On the calculation page, the boss name entry edits the selected boss's name directly. If I type into it, the boss data is renamed, and the boss chooser then lists the boss under the changed name. The entry should only display the chosen boss's name. Changing the boss belongs to the Choose boss button.

In BuildCalculationLayout, the boss name Entry binds Entry.TextProperty to "SelectedBossData.Name" with BindingMode.TwoWay. The comment says this is on purpose: typing writes the name back into SelectedBossData. That object is probably the same instance the boss list holds, so a stray edit renames the boss everywhere, including in the list the Choose boss button opens. The other rows are plain display labels, and the name row should match them. I'm switching the binding to BindingMode.OneWay. The entry keeps following whatever boss is selected, and its edits stay local. I could swap it for a Label, but that would change the control and its layout, and the UI tests may locate it as an entry. So I'm keeping the Entry and updating the comment to say it is display-only. Making it read-only is worth a separate look.

The test should go through the boss tab, open Choose boss afterwards, and assert that the chooser still offers "Margit, the Fell Omen | Health: 4,200". Then it should go back and continue with the weapon tab as before.